ElementRef is now a positional record, and the search service's document reference types no longer build against it. TypedElementRef and RelatedElementRef are still plain classes deriving from it, and a class cannot inherit from a record. The two types must build again on top of the record base. They must also keep their current behaviour. Equality is by value across all fields and depends on the runtime type. The == and != operators handle null on either side. Copies keep the runtime type. Lookups and deduplication of element references in search results depend on these rules.

TypedElementRef is a class that copies record behaviour by hand. It overrides Equals(object) to forward to its typed overload. It seals Equals(ElementRef) so that base-typed comparisons reach the most derived check. It declares its own == and != operators, and it overrides a copy hook with an unclear name that returns new TypedElementRef(this). RelatedElementRef repeats the same pattern one level down. All of this assumed ElementRef was a class that exposed those virtual members.

ElementRef is now declared as a record. A class can only derive from a record if it is itself a record, so TypedElementRef has to become a record, and RelatedElementRef follows. Once they are records, the compiler generates Equals(object), the sealed Equals over the base type, the two operators and the clone method. Declaring any of them by hand conflicts with what the compiler produces, so every hand-written copy goes. Turning ElementRef back into a class would avoid the cascade, but the record is the shared contract now.

Some members stay because records allow them to be written by hand. These are the GetHashCode override, the virtual Equals(TypedElementRef) that chains to base.Equals and compares the six fields with default comparers, and the protected copy constructor. The equality contract check continues to sit in the base comparison, so a TypedElementRef and a RelatedElementRef with equal shared fields still differ. The using for Evvitor.Base.Models is no longer needed. I still need to check how ElementRef resolves from this namespace, and whether other code calls the old copy hook by name.

Tests should pin down the following:
- Two TypedElementRefs with identical fields are equal and hash the same.
- A difference in any one field, such as Stereotype or TypeName, breaks equality.
- A TypedElementRef and a RelatedElementRef built from the same shared values are unequal in both directions, including when compared through ElementRef-typed references.
- == and != treat null on both sides as equal and null on one side as unequal.
- A with-expression on a RelatedElementRef held as a TypedElementRef still yields a RelatedElementRef with its relation fields intact.